The one-time admin import of a tab-separated file silently drops the first data row after the header. That row's product is never updated, and with inventory mode on it may even be zeroed out. Every data row in the uploaded file should be imported.

Right now the code opens the file with a CsvReader that consumes the header. It then calls ReadNextRecord once as a guard, reporting "Impossible de lire le fichier" if that call fails. After some setup, the main loop is a while (reader.ReadNextRecord()), which advances again before looking at reader[0]. So the record read by the guard is never handled. The existing comment even admits it is skipped. When chkInventory is checked, that product also never goes into productWithInventory, so the later zeroing step probably treats it as absent.

I want to keep the guard, because it gives a clear error for an empty file. So I'll turn the loop into a do…while. The body then runs on the record already loaded and advances at the end. I'm not re-opening the file or dropping the guard. A file with only a header still stops at the guard. The guard's comment needs updating. A test should import a file with a header and two rows and check that both are applied, including with a single data row.